The ship-job UI tests only ever pick the first row of a list: the first captive in the prison, the first crew member when hiring into a cabin, the only sailor in the upgrade, training, skill and work tabs, and the first kind when building a military cabin. Those tests would still pass if a row's click ignored which row was tapped and always acted on the top entry. I want each of these flows to pick a row other than the first, and to check that the request and the resulting state concern exactly that row.

Today every one of these tests taps a list item by its plain clone name, which finds the first match, and in most of them the list holds only one entry anyway. The prison test taps the first PrisonListItem and expects 701, the best-ranked captive, to be recruited. The cabin test taps the first CabinSailorListItem and expects Bess. The upgrade, training, skill and work tabs each start with a single sailor. The military build taps the first CabinBuildListItem and expects 3001. If a list controller wired every row to element zero, or reused a stale selection, nothing here would notice.

The fix is to make the chosen row not the first. I'll tap the second clone, using the "#2" form of the name with the tap helper; I should check that the helper resolves that suffix to the second instance in sibling order, not just any second match in the scene. I'd rather do this than reorder the fixtures so that the interesting sailor sorts first. That would still leave row zero as the target and prove nothing about row selection. Indexing into the grid directly would also work, but going through Tap keeps the tests driving the UI the way a player does.

Each single-entry roster needs a second sailor, and the sort order decides which one sits second. In the upgrade tab I add Hawk, a 4-star, so Jack, a 2-star, should drop to second. The tab's level label still reads "1" for him, and the 21203 request must carry id 501. In the training tab both sailors are 4-star, so I give Morgan 200 exp and an attack of 30. The expected label stays "12", which only holds if Hawk is the second row. That depends on the sort using level or exp as a tie-break, and I need to confirm it does. In the skill tab I add Bess, a 3-star with skillId 3, so Jack and his "Broadside" skill come second. The work tab can reuse the two-sailor fixture that the file probably already defines as TWO_SAILORS, with Jack's dream work expected in the label.

The prison data already has three captives, with 701 at 5 stars, 703 at 4 and 702 at 1, and the test already checks that they are ordered 701, 703, 702. Tapping the second row should recruit 703, so the 21216 reply must describe Finn instead of Morgan. Afterwards the rows become 701 and 702. "Free all" then keeps the 5-star 701 instead of 703, and the comment should say so. Coin still ends at 400, since the cost in the reply is unchanged.

For the cabin, the grid holds Bess first and Jack second, so I tap the second row and expect Jack working and the cabin's sailor id to be 501. I also assert that Bess is not working, which catches a handler that hires both sailors or the wrong one. Expelling then returns Jack to off duty. For the military slot, the second kind is 3002, so the 21101 and 21102 replies and the request count must use 3002.

The assertions should pin the identity each request carries as well as the state afterwards. I'll check the single 21216 request contains "id":703 and the single 21203 request contains "id":501, alongside the existing request count on 21101. A state-only check could pass if the stubbed reply alone drove the update, whatever id the client actually sent. The comments on each test also need rewording to say the second entry is the one acted on.